The securities order page does not work with our depot accounts. Its account list and the online/offline switch test the account-type flags by exact value against the wrong flags, so a real online depot, alone or combined with a giro account, is not treated as online. Hand-kept depots are not the ones forced offline. The validity and special-condition dropdowns stay empty, or show raw codes, because the bank's order parameters are not read from where the bank sends them. Users need the right accounts listed, online ordering where the bank allows it, and readable choices in both dropdowns.

Today the page decides about accounts by exact equality on `KontoTyp`. In `KontoChanged`, an account counts only if its type is exactly `mibelixVerb` or exactly `mibelixDepot`. `rbOnline` is enabled only for exactly `mibelixVerb`. The account combo is filled with `mibelixVerb | mibelixDepot`. Further down, `_KontoOnline` is true only when the type equals the combined `mibelixGiro | mibelixVerb` value. The forced-offline rule fires when the `mibelixDepot` bit is set. That is the wrong reading of the flags. The depot bit marks an online depot, which may be combined with giro, and `mibelixSledo` marks a depot the user keeps by hand. Because the code uses equality, a combined account like depot plus giro falls through every equality check, and the one bit test forces it offline.

I am switching every one of these checks to bit tests. An account belongs on the page if it has the depot or the Sledo bit, and the combo filter uses the same pair. Online is possible when the depot bit is set. The Sledo bit, or a bank without HKWPO, forces offline mode. Bit tests cover the combined-type case without listing each combination, which is what exact equality would otherwise demand. The existing `HbGVErlaubt("HKWPO", …)` gate stays as the second condition.

The dropdowns have two separate faults. `FillGueltigkeitCombo` and `FillSonderCombo` ask the BPD for `"HKWPO"`. HKWPO is the name of the order itself, while the limit types, special conditions and exchanges arrive in the bank's `HIWPOS` parameter segment, so the lookup must use that key. Within each loop, the code also computes a description `a` from `clsDepot.GetGueltigkeitAsString` or `GetSonderbedingungen`, but then filters on and adds the raw code `s`. The fix is to add `a` and to skip entries whose description is empty. `Split(':')` on an empty string yields one empty entry, and an unknown code probably maps to an empty description, so filtering on `a` drops both. Since the combos will now hold descriptions rather than codes, I still need to check how the selected item is turned back into a code when the order is built.

The BPD side has to change as well. Values such as the validity list are sent with `?` as an escape (for example `GDAY?:GTMO`), so `GetValue` must unescape them before we split on `':'`. Otherwise the separators stay hidden behind escapes and we get wrong items. The sub-element positions for `Sonderbedingungen` and `Handelsplätze` also need entries. Without them they fall back to position 1 and return the limit types instead. I leave the segment-version logic alone: `mHKWPOSegVersion` still comes from `MaxVersion("HKWPO")`, and version 1 still takes special conditions from the limit-type field, looking for ALNO and NOHE in `items[0]`.

One edge case remains. `FillSonderCombo` ends by setting `cboSonder.SelectedIndex = 0`, and it does this regardless of whether anything was added. That line is not part of this fix, but an empty combo there deserves a look. The validity combo already guards with a count check.

A test should initialise a bank so its BPD is written to a temporary application data path, then load that BPD the way the page does. It should check that reading `HIWPOS` gives the expected exchange names from the semicolon-separated exchange field. It should check that the validities come back as GDAY, GTMO, GTCA and GTHD, and the special conditions as ALNO, CARE, ICEB and XBST. It should then place an order at one of those exchanges so that the values the page would produce reach `clsDepot.HKWPO` and the order book. The page itself cannot be loaded in the test environment, so the test mirrors its BPD reads. The account-type rules are worth pinning too: depot alone and depot plus giro are online-capable, and Sledo is always offline.